Scripts that read the cube's state use different type names for it: `cube` in some, `bianliang` in others. The project won't compile against a single cube component. Every script that needs the cube's `turn` should find it through one shared cube controller type. That way the scene can load and run, including headless under the console host and the tests.

Today SpawnOnTurnController's Start looks up "Cube" and "other/0123" and caches their transforms. It then fetches the cube's script with GetComponent<cube>. The fields it assigns (CubeI, caidan, caidantf, cubetf, cubescript) aren't declared in this part of the partial class. They probably live in another part that is going away or being split up. tail and haloo are in the same state, and r8tiger uses bianliang for the same role. I'm unifying on one type, CubeController, which the console host and the test Stage helper also ask for. That means renaming every lookup, not aliasing the old names.

Here I declare the fields directly: the two GameObjects, two Transforms, cubescript typed as CubeController, and the floats spawnEnabled and previousTurn that FixedUpdate probably uses. I need to make sure no other partial part still declares these, or the build fails with duplicate members. The "other/0123" lookup keeps its path, so that object must still exist in the built scene. A test should load scene "01", drive turns, and check that the spawn state follows CubeController.turn.